When a request is sent without encryption and the connection fails, the retry resends it with encryption turned on. The retry should resend the request exactly as it was first sent, keeping the same encryption setting, so unencrypted requests still work after a retry.

Right now StartConnecting stores only the PostParam in cachePostParam and then calls Connecting with whatever isEncrypt value the caller passed in. Retry later calls Connecting(cachePostParam, true) with a hard-coded true. That means any request first sent with isEncrypt false is encrypted on the retry. The request the server sees on the second attempt is not the same as the first, which probably makes a retried plaintext request fail or get read wrong.

My plan is to store the flag next to the parameters. I'll add a cacheIsEncrypt field, set it in StartConnecting, and have Retry pass it to Connecting. I'll default it to true so that a Retry which runs before any StartConnecting keeps today's behaviour. Another option is to bundle the flag into PostParam, but that means changing the shape of that type and every place that builds one, and the cached-field approach already in use is simpler. A test should start a request with isEncrypt false, force a retry, and check that Connecting gets false again. It should also check that encrypted requests still retry with encryption on.